Shipping an awaiting-delivery repair order in one step opens the delivery detail form, and the saved delivery then has the wrong delivery type. The form's open mode gets written over the order's own type. A repair shipment should keep its real type, so that it lists and processes like other deliveries.

The constructor of DeliverManagerDetailForm takes a deliverManager, a deliverType and the related repairOrder. Right now it assigns deliverType straight onto _deliverManager.DeliverType. Callers pass 2 for the one-click repair shipment. The doc comment calls that value "维修预发货", but really it only says how the form was opened. So every delivery saved through this path gets type 2 and loses the type the delivery record was built with. The test for this flow expects the stored task to have DeliverType 1, which a repair shipment should probably carry.

I'll stop overwriting the field and let the delivery keep its own DeliverType. The parameter stays, because the form may still branch on the open mode elsewhere. That branching needs a check so that it reads the parameter and not _deliverManager.DeliverType. I'll also fix the doc comment to say the parameter is the open mode. The caller building the DeliverManagerInfo has to set the proper type itself. The test should pin the stored type, the system's DeviceNo and the repair link.